The resident user list that combines users with their panel and account details is returning far too much. Besides the filtered users, it adds every enabled user in the system, from every vendor and with any role, even when the name or ID filters are set or residents were not requested. Users who do have panels also show up a second time as a bare row with no panel fields. The list should respect the same filters, vendor, user types and enabled rule everywhere. Users without a panel should appear once with empty panel fields, and users with panels should not be repeated as bare rows.

Right now the method builds its first part from a heavily filtered query on CmsUserTbl: name, UserId, the other text filters, the vendor, bDisable == false, SecurityLevelId == 3, and shouldGetResident. It joins each user through CpUsrTbl to panels and accounts, giving one row per pair. Then it unions that with a second source, which is simply every CmsUserTbl row where bDisable is false or null, projected to UnionUsers with panel fields left empty. That second source ignores every filter, the vendor and the requested types. So a caller asking for one resident by ID gets every user whose bDisable is false or null back. When residents are not requested, the first part is empty but the second part still returns everyone. A user with panels also appears again as a bare row, because the bare projection differs from the joined rows and Union cannot collapse them.

I want the unlinked rows to come from the same filtered set. So I'll pull the filtered query into its own variable, filteredUsers. I'll build the joined rows from it and materialise them with ToList as joinedUsers. Then I'll union in filteredUsers users whose CmsUserId is not present in joinedUsers, projected with empty panel fields. Materialising the joined list matters because the exclusion check reads it once per candidate user, and I don't want it recomputed each time. I considered leaning on Union to drop duplicates. That only works if UnionUsers has value equality, which probably isn't the case, and even then a bare row never equals a joined row. An explicit exclusion by CmsUserId states what I mean.

Some edge cases change on purpose. Users with a null bDisable used to slip in through the second source, but now they drop out, because the shared filter requires false. When shouldGetResident is false, both parts are empty, so I'll update the comment that says the union still adds users, and rewrite the summary to describe both sources. filteredUsers is queried twice, once for the join and once for the bare rows, which is acceptable here. The Any check is quadratic in the number of filtered users. A set of IDs would be cheaper if the lists grow.

Tests should check several things. Only the requested vendor's users come back. A user without a panel still respects the name and UserId filters and appears exactly once with empty panel fields. A user with two panel pairs appears twice and never as a bare row. Disabled and null-bDisable users are absent. A request without the Resident type returns nothing.